When the enumeration item strings of a parameter are refreshed, for example after a language or display change, the combo box can end up showing the wrong value. This happens when the combo box lists only a visible subset of the items. The selection should stay on the same enumeration value after the refresh.

The refresh reads `mComboBoxParameterValue.SelectedIndex`, reloads the items from `mEditableParameterViewModel.EnumerationItems`, and writes the old index back. The comment assumes only the strings change, not their number or order. That holds only when the combo box was showing every item. When it shows a filtered subset, which `GetVisibleEnumerationItems` probably produces, the stored index is a position in that subset. Applying it to the full list then picks a different entry. So the index has to be turned into an index in the full list before I reassign it.

I detect the filtered case by comparing the combo box's item count with the count of `EnumerationItems`. When the counts differ, I take the item at the old index in the visible list and find its position in the full list with `IndexOf`. An index past the end of the visible list, or a value that cannot be found, gives -1, which clears the selection. A selection of -1 is left alone.

Reloading with the full list leaves the visible filter off after the refresh. That is existing behaviour and probably needs a separate look. `IndexOf` relies on the visible items being the same objects as, or equal to, those in `EnumerationItems`, which I should check. A test should filter out an earlier item, select a later one, refresh, and assert that the same enumeration value is still selected.